The validator rule tests have no cases for two kinds of problem in a SisKla report. One is a Petica game whose Krog entry is empty. The other is a Loto/Lotko daily turnover row with an unexpected data type. I want the expected errors for both pinned down so regressions in those rules get caught.

The Journals member data pairs a sample model with the rule identifiers the validator should report. The test class is ValidatorRuleTests. For PorociloSisKla there is only one case now, a SpletnaIgra with Status 3 that expects CAS_ZAKLJUCNI_NULL_OR_EMPTY. The rules for game rounds (Krog) and daily turnover (PrometDan) are not exercised, so a change in their logic would go unnoticed.

I'll add two entries in the same inline style. The first is a SisKla report with IgraNoId "Petica" and one empty Krog. It should produce exactly KrogStEmpty and DatumZacEmpty, so both the round number and the start date are checked as required. The second uses IgraNoId "Loto", PodigraNoId "Lotko" and a PrometDan row whose VrstaPodatkaNoId is the arbitrary value "a". It should yield SisKla_30101, which is probably the rule for an invalid data type for that game/subgame. The expected arrays list every reported rule, so any extra or missing error fails the case. That makes the models deliberately minimal. I still need to confirm the rule constants exist under these names, since this is the only file I'm touching.